The notifier calls in the registration wrapper carry redundant casts. Each enum value is cast to its own type, RegSys.NotifierType, before the cast to EMRegSysLib.ERequestType. This adds noise and hides the one conversion that matters. The casts should be cleaned up so the code reads clearly, with unchanged behavior.

In getUpgradeNotifier and getPluginNotifier, RequestService gets the value RegSys.NotifierType.UPGRADE or PLUGIN. That value is first cast to RegSys.NotifierType, which is already its type, and then to EMRegSysLib.ERequestType. The inner cast does nothing. Only the outer conversion to the COM request type is needed, because RequestService expects an ERequestType. I drop the identity cast and keep the explicit ERequestType cast. The underlying integer value passes through unchanged, so the service receives the same request code as before.

The same cleanup belongs in related code. In the web services queue handling, a Trace.WriteLine wraps a constant message in string.Format with an empty argument array, and RunWorkerAsync gets the dequeued item cast to RegSys.NotifierType. Both can be simplified. Removing that cast means the worker's DoWork handler receives the raw object, so it probably still unboxes or casts it correctly, but that needs a look. A test should pin down that the upgrade and plugin requests still pass the expected ERequestType values.